When entities are converted into a picture, the lines lying on the drawing's right and bottom extent are lost, because they fall just past the image's last pixel. The picture should show every edge of the drawing and still sit over the drawing.

The code wraps the entities in a temporary BlockDefinition, takes its GetBounds rectangle and passes it unchanged to ToGDIimageHelper.CreateEntityImage with the requested pixel width. Geometry on the maximum X or Y of those bounds maps to a coordinate equal to the image width or height, so it lands one step outside the bitmap. The left and top edges fit, but the right and bottom lines disappear. I don't want to touch the rasteriser's mapping, because other callers probably depend on it. A better fix is to grow the bounds themselves by a small margin in drawing units, taken as two pixels: 2 * bounds.Width / width. I apply it on both axes with bounds.Buffer, which keeps the scale the same on X and Y.

The frame that is created afterwards takes these same bounds, so the picture and the drawing stay registered. I still need to check how Buffer handles a degenerate rectangle. If the bounds have zero width, for example entities on a single vertical line, the margin is zero and nothing changes. A test should render a rectangle at full bounds and check that pixels on the right and bottom edges are drawn.